After a user logs out, parts of that session stay wired up. If someone later starts the app with "stay logged in" and the stored token can no longer be renewed, the earlier, already logged-out user is logged out a second time and the logged-out notification fires, even though nobody is logged in. A leftover logout menu handler stays attached in the same way, and the super-admin IsLive switch gains another listener with each such login. Logging out should fully detach that session, so that only the current login reacts to logout clicks, token failures and the IsLive switch.

Login attaches three anonymous lambdas. A handler on rootPage.Clicked_SideMenuItem reacts to the logout item. A handler on the static ZalnolixUser.LogOutRequired event calls Logout(rootPage, user, settings, settingsPage) and raises UserLoggedOutEvent. For a super-admin, a PropertyChanged handler on the IsLive button copies IsToggled into settings.IsLive. Logout removes the settings item and the management menu entry, but it never detaches any of these handlers. Because LogOutRequired is static, every past login keeps a handler that closes over its old user. A later token failure therefore runs Logout for users who are already gone and fires UserLoggedOutEvent once per stale handler. The IsLive button is re-added to the settings page on each super-admin login, and each login stacks one more PropertyChanged handler on it.

Anonymous lambdas cannot be removed with a fresh lambda. So I keep the delegates from the last login in static fields: one for the logout click, one for LogOutRequired and one for the IsLive toggle. Logout then unsubscribes the first two. Static fields suit this code because the token event is static and only one login is active at a time. For the IsLive handler I unsubscribe the previous delegate just before subscribing the new one on the next super-admin login, rather than in Logout. That leaves one listener at most at any time, and it matches the existing remove-then-add handling of the button itself.

Edge cases: removing a null delegate is a no-op, so Logout before any login and the first super-admin login both work. Logout runs from inside the click and token handlers, and removing a handler while its event is being raised is fine because the invocation list is already taken. After a non-super-admin logout, the last IsLive handler probably stays attached to the button, but the button is off the settings page until the next super-admin login replaces that handler. I should still check whether other callers of Logout expect these handlers to remain.

A test should log a user in, log out through the menu, and then make AutoLogin fail to renew a stored token so that LogOutRequired is raised. It should assert an Unauthorized error and that UserLoggedOutEvent is not raised at all. Logging out through the menu after repeated logins should also raise the logged-out event only once.